Audit history entries for saved records use inconsistent operation names. Some providers log a new record as Add and others as New, while edits are logged as Edit. Creations and updates should be labelled uniformly across all providers, so that history can be filtered and reported reliably.

In this KSeF sales document provider, the save path reloads the stored document with KSeFDokumentSprzedazy.WczytajDokument. It then calls AuditorHolder.Auditor.SaveHistory with HistoryOfChangesOperation.Edit for an existing document and HistoryOfChangesOperation.Add for a new one. Across the other providers the same event gets different labels: the advance-payment order and sales invoice providers use New where this one uses Add. A history query for "created" records therefore has to know about several values. I want one label for creation and one for updating, and I am settling on Create and Update everywhere.

This file only needs both calls switched. The reload-then-audit order stays the same, so the audit entry still reflects the stored state. Every other provider needs the same switch. The enum should probably gain Create and Update. Whether the old Add, New and Edit values stay still needs a look, because existing history rows and any reporting code that reads them may rely on those values. A test should save a new and an existing KSeF sales document and check that the recorded operations are Create and Update.